The mini-game testing panel test does not start the way a real session does. It switches the Testing setting on by writing to the slot settings object, and it narrows the pool of games with a test-only helper. That skips the title data path that should turn the panel on, and it skips the panel's own lock toggles. I want the test to enable testing mode through title data. It should use only the panel to reduce the pool to the Memory game, then force a mini-game spin and check that the Memory window opens.

Today the test builds the slot and calls MiniGameRun.Only("MemoryCardGame"). It then sets Testing = true directly on the CoreSlotsSettings found in the scene. Because of that, nothing checks that a "Testing" key in title data actually enables the tools button. The test also relies on Only to leave Memory as the sole game. It asserts that TryOpenRandomMinigame fails once Memory is locked, and it turns on payout group 1 by hand before spinning. Each of these shortcuts goes around a path that players or testers really use.

I'll run the whole test body inside a title data override with "Testing": "true". The helper for this writes the JSON to a temp file, points GAME_TITLE_DATA at it, and clears the variable in a finally block, so a failing test cannot leave the override set for the next one. With Only gone, the pool is the full manager. The TryOpenRandomMinigame assertion therefore no longer holds: after Memory is locked, other unlocked games would still open. Instead I lock every other game through the panel. The toggles are named from 1, so I click MiniGameUnlocked2 up to MiniGameUnlocked{Count}. The manager is indexed from 0, so that mismatch needs care.

The test should then assert that the set of unlocked titles is exactly MemoryCardGame. After that it clicks ForceMiniGame, spins twice and expects the Memory Game Window. I am dropping the manual TogglePayout call on the assumption that ForceMiniGame rigs the reels by itself; if the spin doesn't reach the mini-game, I'll look there first. The title filter uses System.Linq, so the file probably needs that using.